In the property sheet, picking a date format from the drop-down list (with "use date format" checked) should update the preview to the chosen format, for example the current year for "yyyy". A real pick on Mono should not be disturbed by field-selection logic.

comboBoxField_SelectionChangeCommitted arms bIsUserMouseClick and then always calls comboBoxField_SelectedIndexChanged with the sender it was given. That call applies the field pick at once, because Mono raises SelectedIndexChanged before SelectionChangeCommitted. The date format combo shares this handler, though. When the user commits a date format, the field-selection code runs with the date combo as sender. That probably re-applies field state and spoils the date preview. The existing test sets SelectedIndex directly and never raises the commit, so it misses this path.

I'll keep the shared handler and still arm bIsUserMouseClick for both combos. It will forward to comboBoxField_SelectedIndexChanged only when sender is comboBoxField. Splitting the handler would also need changes to the event wiring, which still needs a look. The test should copy Mono's order: set the date combo's SelectedIndex to the index of "yyyy", then invoke the protected OnSelectionChangeCommitted through reflection. It should then assert that the preview shows the current year.